The text-accessor class in the AppSupport namespace has accumulated entries that nothing uses any more. Each one is a static method that returns a fixed string key. Stale entries make the list harder to scan and make it look as if those texts are still needed somewhere. Only the accessors the application actually calls should remain. Every remaining accessor should keep returning exactly the same key, and the project should still build with no dangling references. That keeps the text table honest and makes future cleanup or localisation work easier.

Every member of this class follows the same pattern. It is a public static method with no parameters that returns a string literal equal to its own name, such as CredentialsTooLargeText returning "CredentialsTooLargeText", or DecodeText384Len88 returning "DecodeText384Len88". The numeric parts of the DecodeText names are unclear to me. I only treat them as distinguishing labels. The methods carry no logic, so each one stays or goes purely on whether something still calls it.

Part of the wider cleanup is removing the code paths that used some of these texts. Once those call sites are gone, a set of accessors has no callers at all: DecodeText74Len2, both DecodeText1840Len14 and DecodeText1840Len30, DecodeText3094Len16, DecodeText4472Len28, DecodeText5542Len36, DecodeText6932Len14, DecodeText7038Len40, DecodeText8236Len32, DecodeText9808Len64, DecodeText10192Len48, DecodeText11054Len46, DecodeText11358Len40, DecodeText11848Len76 and DecodeText12274Len22. Leaving them in place makes the class claim that those texts are still part of the application.

I could mark them obsolete instead of deleting them, or leave them alone because they cost nothing at runtime. Neither fits this class. It has no public contract beyond what the project itself calls, and obsolete markers on one-line string returns would just add noise. Deleting them outright is simpler. The compiler then tells me immediately whether I missed a caller.

The main risk is a reference the compiler cannot see. Because each method returns its own name, the string value might be used as a key elsewhere, for example in a resource lookup or a name-based reflection call. Deleting the method would not break the build in that case, but it could leave a key that is never produced, or code that looks the method up by name at runtime. I still need to search the project for each removed name as a plain string, not just as a method call. Near-duplicates also need care. The two entries that share the 1840 prefix both go. The two sharing the 2914 prefix, DecodeText2914Len50 and DecodeText2914Len92, both stay. I have to check I am removing the exact names that lost their callers and not a sibling with a similar label.

Anything else that is tied to the removed names probably needs the same treatment. That could be a resource entry, a translation table or a test fixture listing the keys. It still needs a look. The surviving members, such as DecodeText0Len14, DecodeText0Len76, DecodeText1760Len80, DecodeText6890Len24, DecodeText12786Len56 and the rest, keep their signatures and return values unchanged. Their callers should need no edits.

For verification, the main check is that the project compiles with no references to the deleted accessors. A text search for each removed name should also find no remaining string-based uses. If there is a test that enumerates the class's methods or their returned keys, it should pin down that the remaining accessors still return their own names unchanged. It should also confirm that none of the removed keys is still expected anywhere.